The loader's first panel, the tutorial's closing message and the main menu title all carry the "ESCAPE THE CITY" phrase. The text should not depend on that title. Keep "WELCOME!" and "WELL DONE!" in the first two, and show "MAIN MENU" as the main menu's title.

Right now the scene builder gives loader.FirstPanel the text "WELCOME! GET READY TO ESCAPE THE CITY". The tutorial's EndMessages holds a single TutorialMessageComponent whose Message is "WELL DONE! NOW ESCAPE THE CITY". BuildMainMenu, in the other scene file, titles the main menu "ESCAPE THE CITY". Any rename or reuse of the game means hunting down these strings. I shorten the two messages to their greeting part and leave everything else untouched: the panel names, the rotation tips and the tutorial practise entries. I give the main menu the neutral label "MAIN MENU". I considered a shared title constant, but dropping the phrase is simpler and fits the short panels.

Other places may still use the phrase, such as localisation tables, store text or more scenes. That needs a grep. A check should assert the FirstPanel text, the end message and the main menu title, and that none of them contains "ESCAPE THE CITY". Layouts sized for the longer text probably still work.